AudioEvents throws a null reference when a scene has no MenuController, for example a host or test setup that builds only the game. It should subscribe and unsubscribe to the menu-start event only when a menu controller exists. This lets audio work in menu-less scenes.

AudioEvents subscribes to MenuController.Instance.onMenuStarted at setup, next to the sound loading. It unsubscribes from the same event in its teardown path, alongside the voicemaker and ResultsPanel handlers. Both places read Instance without checking it. When no MenuController has registered itself, which probably happens in scenes assembled by the host code that sets up game controllers and the database, the subscribe line throws. That stops the rest of setup, so the ResultsPanel and CallAudioEvent hooks never get attached.

I am guarding both places with a null check on Instance and leaving the other static events as they are. I am not making MenuController always present, because the audio component should not force a menu into every scene. One edge case needs care: Instance may be gone by teardown time, during scene unload, so the unsubscribe guard matters as much as the subscribe guard. A test should start AudioEvents with no MenuController and check that setup and teardown raise no exception and that CallAudioEvent play requests still reach the handler. With a menu present, OnMenuStarted should still fire.